Every control-chart builder has its own private copy of the logic that clips calculation and chart rows to RowStop and decides whether a row is in use, each under a different name. The copies can drift apart. All builders should share a single implementation so that row selection behaves the same across chart types.

In ChartData, BuildChart calls ParseRowRanges to cut CalcRows and ChartRows at _parameters.RowStop before First and Last are taken. Inside the row loop it calls IsRowIncluded(_rowCursor) to set _isCalculated. The sibling builders do the same work through ApplyRowStop, ParseRowStop, SetUpSegments, SetRowRange, LimitRows, SetRowStops and ClipRows, and test rows with IsNumericRow, IsRowValid, EvaluateRow, RowIsUsed and similar. Each class has its own copy of code that should be identical.

I'll move this into ControlChartHelpers as ComputeRowRange(rowStop, rows) and RowInUse(row, parameters). RowInUse takes the parameters explicitly because a shared helper cannot read each class's own field. In this file ParseRowRanges and IsRowIncluded are then probably unused and can go, but any other callers still need checking. The CapabilityAnalyzer call to FillValueArrays also moves to ApplyRowValues. A test should confirm that ranges cut by RowStop and the included-row decisions are unchanged for every builder, especially when RowStop falls inside a range.